The test scenarios for the invoice submission coordinator still call `Submit` with only the request, but the coordinator's `Submit` now expects a second boolean argument. The suite should state that argument explicitly, as `false` at every call, so it builds again and keeps covering the same behaviour: a lost response after commit, a retry answered from the server receipt instead of a second issue, refusal of a different sale while an attempt is pending, and refusal of an uncertain retry until the unposted attempt is closed. No assertion or expected outcome should change.

Every scenario here drives `coordinator.Submit(Request(...))` with a single argument. The first call uses a port that loses the response after commit, and the test expects a `TimeoutException` and exactly one `*.pending` file left in the directory. The retry must go through Observe rather than Issue, so `IssueCalls` stays at 1 and `ObserveCalls` becomes 1. Another scenario times out on `Request(2, 400m)` and then expects `Request(3, 600m)` to be refused with an `InvalidOperationException`. A third expects the uncertain retry to be refused until the unposted attempt is closed. After that, with `LoseResponseAfterCommit` set to false, a new submit must return a result and bring `IssueCalls` to 2.

The coordinator's `Submit` now takes a second boolean, and the test file has to follow it. I don't want to guess what `true` does inside the coordinator. I also don't want the tests to rely on whatever default the parameter has, if it has one. Passing `false` explicitly keeps each scenario tied to the mode these assertions were written for. The other option is to leave the calls alone and lean on a default. That would quietly change what the tests exercise if the default were ever flipped, so I'm against it. I'll still look at the coordinator to confirm that `false` really is the path that matches the existing expectations, especially the Observe-on-retry behaviour and the refusal messages.

The fix itself is mechanical: every `Submit` call in the file gets `false` as the second argument. That includes the ones inside `try` blocks that expect a timeout and the one inside the final `Require` expression. No assertion, counter check or message changes, and that is the point of this step. The tests should keep pinning the same guarantees: one issue per sale despite a lost response, the pending record stays on disk, a conflicting sale is refused, and a new attempt is allowed only after the unposted one is closed. Covering the `true` mode, if it matters, can be a separate scenario later.